The Payment class maps payment-method text to BQENUMS.DORVEDOR_PayMethod values, but the "CREDIT CARD", "EFT" and "MONEY ORDER" cases use member names the enum does not define under those spellings. These payment methods should map to the right enum values and the project should build.

The Select Case in Payment turns an uppercase method string into a DORVEDOR_PayMethod member. "CREDIT CARD", "EFT" and "MONEY ORDER" return CREDITCARD, ELECTRONICFUNDSTRANSFER and MONEYORDER. The enum's members for these three appear to be Credit_Card, EFT and Money_Order, so those references probably fail to compile. The other cases, CREDIT, DEBIT, WRITEOFF and OTHER, already match and stay as they are.

I will point the three cases at the existing member names. I will not add alias members to the enum, because that would give one method two names and could confuse code that enumerates or stores the values. The strings being matched do not change, so callers are unaffected. It still needs a check whether other code refers to the old member names. A test should feed each of the three strings and assert it returns the matching enum member. It should also confirm that the neighbouring cases still return their existing values.